In the converter that turns a FontFamily into a display name, the local variable holding the cast FontFamily is called familyName. That reads as if it were a string, which is misleading given that the code also calls FamilyNames on it. I'd like it renamed to match its type so the lookup logic reads clearly. Behaviour must stay exactly as it is.

The converter casts its value to FontFamily and stores it in a local named familyName. It then tries FamilyNames.TryGetValue first for the current language, built from frmCurLangFullID, then for "en-us". Failing both, it takes the first entry from FamilyNames.Values if Count is above zero. The local's name suggests a string, so expressions like familyName.FamilyNames read as a name having names, which obscures what is being looked up. Renaming it to fontFamily fixes that. I'm keeping the short, type-matching name rather than something longer or more specific because it matches the parameter's meaning and the cast right beside it.

This is a rename only. Every use is a read, and all of them sit within this one method: the two TryGetValue calls, the Count check and the enumerator. So nothing else in the project has to change, and no conditions, fallbacks or return values are touched. The existing behaviour is the check to keep: a font with a name for the current language, one with only English, and one with neither should still return the same strings as before.